A CASE expression reports only the parameters of its input expression. Parameters used inside its WHEN, THEN or ELSE branches are left out, so queries built with such a CASE can lack parameter values when executed. All parameters in the CASE should be reported.

Right now GetParameters returns Input's parameters, or an empty list when Input is null, and the comment admits that the WHEN, THEN and ELSE expressions are skipped. Anyone binding parameters from this list will miss any value that appears only in a branch. Probably that means unbound placeholders at execution. The fix is to gather from every sub-expression: Input when present, then for each entry in Cases both the key (WHEN) and the value (THEN), then Else when present.

I'm building a fresh list and appending in that order so the parameters follow their order in the SQL. I'm not using a null-coalescing one-liner, since several sources now need merging. Input and Else can be null, so each gets a guard. I'm assuming Cases entries always have non-null keys and values, but that's worth checking. Duplicates aren't removed, which matches how the other expressions probably behave. A test should build a CASE with parameters only in WHEN, THEN and ELSE, with and without Input, and check the full list and its order.